On Mono, changing the font name, font size, style or colour of the label text fails whenever nothing is selected in the text box. The formatting handlers still copy the whole RTF back into the RichTextBox, and Mono's control cannot accept RTF over an empty document. With an empty selection, these actions should do nothing and leave the text exactly as it was, with no error. Selections that contain text should behave as they do now.

Each of the four formatting handlers in this area (font name, font size, style, font colour) works the same way. It saves SelectionStart and SelectionLength from rtbLabelText and copies rtbLabelText.Rtf into _tempRichText. It then selects and changes each character in the range one at a time so that the character's other attributes are kept, and afterwards copies the result back. When SelectionLength is zero the loop never runs, and the existing comment in the font-name handler says the text is then simply copied back unchanged. That copy-back is the step that fails on Mono. According to the failure, Mono's RichTextBox cannot take RTF over an empty document, so an otherwise harmless round trip becomes an error.

The smallest correct fix is to return early when sLength is 0, right after the selection is read and before anything touches _tempRichText or the Rtf property. Nothing has to be formatted in that case, so skipping the whole round trip changes no result. This is better than guarding only the copy-back or catching the failure, because it keeps all four handlers symmetric and avoids the useless work entirely. The font-name comment that describes the zero-length behaviour is now out of date. I'll replace it with a note on why the guard exists.

Non-empty selections follow the same path as before. Tests should check that with a zero-length caret, including in an empty document, each of the four handlers leaves the Rtf and the selection unchanged and throws nothing. They should also check that a non-empty selection is still reformatted character by character.